Several identifiers in the debug panel are misspelled: the step handler is named "Simulatoion" and the stop method is named "StopDebuging". Neighbouring UI code has similar typos. Correct the spellings so the names read properly and are easy to search for. Behaviour should not change.

DebugUIPanel subscribes a private handler, SimulationController_OnSimulatoionStep, to OnSimulationStepToken. It removes the handler and then adds it again, so a panel that is set up for another run still advances once per step. The handler only calls SetDebugPointerAt. The internal method StopDebuging begins by calling Disable. Both names are misspelled, which makes them hard to find by search. I am renaming them to SimulationController_OnSimulationStep and StopDebugging. This is a plain rename with no change in behaviour.

The handler is private, so only the subscribe and unsubscribe pair inside this class needs updating. Both lines must use the same name, or the detach before attach would stop matching. StopDebugging is internal, and UIController calls it in two places, so those calls have to change too. I will search the rest of the project for any other callers. While I'm at it, I'll fix the same kind of typos in nearby code: ShowThreeStarSildeInInternal, actionMaping, ColorPalletClicked, dissmisableTokens and tokenMissingConditon. A compile check is the main test. A debug run should also show the pointer moving exactly once per step after a restart.